The gallery tests reach past the UI to do their work. The screenshot test sets a private static `shareType` field through reflection and then calls `makeScreen` or `makeScreen2` directly, so it never checks that the gallery's share buttons exist or do the right thing. If a field is renamed or a button is moved, the test breaks or passes for the wrong reason. Several test classes also copy the same "tap start, wait five seconds" boot into edit mode. I want these tests to act only as a player would, by tapping, and to share one way of reaching edit mode.

Right now `ScreenshotIsTakenWithoutTheMenuAndShared` runs four cases. It either seeds a gallery and opens it, or builds an edit-mode game with `Made()`. It then picks `GUI_Galery` or `GUI_Share` by type, writes `shareType` with `BindingFlags.NonPublic | BindingFlags.Static`, and calls the screenshot method by hand. The rest of the test does check real behaviour. It looks for `Screenshot.png` and for the `appIcon` overlay, checks that no menu button sits above y 100 while the shot is taken, waits for the share or toast line, and then checks that the menu comes back. But how the test starts the screenshot hides whether a tap actually leads there.

The reflection is the core problem. It ties the test to a private field name and to the idea that the screenshot mode is a static switch. It also skips the hit-testing and button layout a user goes through. `Made()` adds a second problem: the same three-line boot appears in this file and, probably, in the painting, stars and camera tests as well. Each copy could drift on the tap point or the wait.

I'll start the screenshot from a seeded, opened gallery and tap one of the two buttons above the trash, both at y 799. The one at x 184 should produce the "[share] Happy Easter!" line and the one at x 584 the photo-gallery toast. The test can then tell the expected trace from `x > 384`: the `[gallery] …/PhotoGallery/Screenshot.png` line on the right, the plain shot path on the left. I'm dropping the edit-screen variant. Reaching `GUI_Share` that way was possible only by calling `makeScreen2` directly, and I'd rather lose that path than keep it through reflection. The menu checks now look only at `GUI_Galery` buttons. I'm also adding an assertion to the existing gallery test, which opens the gallery and then taps the Facebook and back buttons, that the gallery shows no `GUI_Share` buttons. That pins down which component owns the share controls while the gallery is open.

For the boot, I'll remove `Made()` and use a single `Make()` on `Game`, used as `new Game().Make()` wherever a fresh edit-mode game is needed. The other test classes have their own copies (`Edit()` in the camera tests, the inline taps in the painting and stars tests). They should switch to it too, so the fix covers more than this file.

In `Paint()` I'm changing the two single-pixel writes from `SetPixel` to the one-by-one block form of `SetPixels`. The painting tests are moving the same way, reading pixels through `GetPixels` with explicit rectangles. That probably keeps every test on one narrow part of the texture API. It needs a check that the values written stay identical: red at (10, 20) and half-alpha blue at (200, 100), followed by `Apply()` and setting `Core.EDITED`.

The screenshot test should pin down the following. A tap at each position starts the matching path. After 0.6 seconds the file exists and the overlay is on while the top menu is hidden, but the share or toast line has not appeared yet. After two more seconds the line and its path trace are present. One second later the overlay is gone and the top menu is back. The save and open tests should keep behaving the same once they use the shared boot.